The FNodeStack layout modes are a mess. Different pages ask for what is really a single top-to-bottom stack using different names: FromTop, Size, StackColumn, List and TopToBottom. Related dock names are inconsistent in the same way. We want one clear, consistently named vertical mode that every page uses. That way readers and future callers don't have to guess whether these names behave differently.

In the card filter menu, the filter, sort and house stacks are all built with FNodeStack.Modes.FromTop and a cMargin.y gap, and each is parented to mDialog. Elsewhere the same kind of column stack is spelled Modes.Size in the inventory filter, Modes.StackColumn in the bug report, Modes.List in the options page and Modes.TopToBottom in the pregame options. The names differ, but each caller only wants children laid out downward with a margin. The enum is being unified, and all of these callers should now name one mode, Vertical, so this file has to move off FromTop.

I'm only swapping the mode argument here. The name strings, the cMargin.y spacing and the parenting stay as they are. That includes mHouseStack reusing ".SortStack", which the existing comment already notes. I'll keep that comment rather than fix the naming in the same change. I still need to confirm that Vertical stacks from the top the way FromTop did, so the order doesn't flip. A layout check should pin that the first child of each stack sits at the top and that the gaps equal cMargin.y. Any remaining references to the old mode names in the project also still need a look.